When a custom identifier's value fails to parse, the resulting null card still ends up stored in the user's card list. Code that later reads those per-user lists would then meet null entries. Unparseable identifiers should simply be ignored when cards are added or removed.

Right now idToCard can return null for a value that fails to parse, and the existing comment near the parsing switch openly says addUserCard still stores that null in the user's list. Both addUserCard and deleteUserCard take whatever idToCard returns and go straight into the _userCards lookup keyed by UserId. So a bad identifier pollutes the list with a null, and removing a bad identifier means working with a null card. Anything iterating those lists would probably have to guard against nulls. That still needs a check in the callers.

The smallest fix is to return early from both methods when the card is null. Filtering nulls at read time would spread the check everywhere. The add and delete paths stay symmetric, so a bad value is neither inserted nor looked up for removal. The comment should be corrected to say the null card is not stored. A test should add an identifier with an unparseable value and assert the user's list gains no entry. It should also check that deleting such an identifier leaves existing cards untouched.